Several header comments describe the code by where it came from in the project's history ("not in the first" snapshot, "no part holds") instead of by what it does. They should read as plain descriptions of current behaviour, so readers don't chase history that explains nothing.

In the `Conexion` partial class, the summary calls its contents "the members of the connection that the other parts call and no part holds". The comment above the `NOMBRE_TABLA_OBJETOS`, `SQL_TRACE_END` and `SQL_INFO_ERR_END` constants says they are texts the first snapshot lacks, though each constant simply holds its own name through `nameof`. The sibling classes of hidden strings (`cDb`, `Ch`, `Tablas`, `Const` and the rest) carry the same history note, plus "throws with no byte block". That wording is vague about when the vault slot lookup through `ewp`/`ewq` throws.

I'm rewording only the comments. The summary will just list what the class holds: the SSO logins, the XML inserts, the login validation and the company-connection helpers. The constants become "hidden texts". Each vault-backed class will say it throws while its byte block is empty. No code, slot number or constant value changes, so behaviour stays as it is. The only check needed is that the project still builds, and probably a quick search for any other comment that still uses the old phrasing.